The test helpers Sql and Scalar each repeat the same code for opening a connection, building the command and binding parameters (nulls become DBNull), and differ only in how the command is run. Unify them so a fix to that setup lands in one place.

Right now Sql and Scalar in Web.Tests each open a connection with Open(db), build an NpgsqlCommand, and add every (name, value) pair with AddWithValue, turning null into DBNull.Value. The only difference is the last call: ExecuteNonQuery returns an int and ExecuteScalar returns an object. Because the setup is copied, any change to parameter handling or disposal has to be made twice and can drift.

I'll move the shared body into a private generic Run<T> that takes a Func<NpgsqlCommand, T> and keep Sql and Scalar as one-line wrappers. That way their public signatures and return types stay the same for callers. Since the delegate runs inside the using scope, the connection and command still get disposed after execution. Behaviour should not change, so the existing tests that call these helpers are the check. Inserting a row with a null parameter through Sql and reading it back via Scalar would cover both paths and the DBNull mapping.